The sicbo statistics panel code is hard to read because of its local variable names. A single letter `i` holds a GameObject, `l` is used as a loop index, and `k` and `m` are used for a result and an instance. On top of that, `this.` is used for no reason and one condition has doubled parentheses. Rename these locals so they say what they hold, without changing any behavior. This is part of a wider naming cleanup across the game UI scripts.

In the add path, once `statistics` grows past 10 entries the code drops the oldest one and refills every existing item from `statistics` in a loop indexed by `l`. Otherwise it instantiates a new item into a GameObject named `i`. In the rebuild path it clears `list` and `items`, returns if `statistics` is null, and loops with `k` as the entry and `m` as the instance. None of these names says what it holds. `i` being a GameObject is the most misleading, because readers expect `i` to be an index. It is also why the loop above has to use `l`.

I'll use `go` for instantiated objects and `resInfo` for the statistics entry, which matches the parameter name already used in the add path. Once `i` is no longer taken, the refresh loop can go back to `i`. I'll also drop the redundant `this.` and the extra parentheses around the null check. The scopes don't overlap, so nothing gets shadowed. Behavior stays identical: the same count check, the same RemoveAt(0), the same Instantiate, scale, and FillData calls. There is no new logic to test. A check that the panel still caps and refills correctly after more than ten results would confirm nothing moved.